When the s35a fee is switched from monthly to lump-sum mode, the month count from the earlier monthly entry carries over. The generated document then shows a stale duration instead of treating the fee as a lump sum. Lump-sum mode should always produce the lump-sum marker.

Right now, in monthly mode, the s35a branch computes luni from the day span divided by 30.5, rounds it to one decimal, and writes it into luniL. In the lump-sum branch it reads textBoxS35A2, applies Globals.TVA, stores the amount in sume["s35a"] and sets tipS35a to 2, but it never touches luniL. The existing comment even says luniL "keeps its previous value". So a user who first computes a monthly fee and then switches to lump sum leaves the old month count in luniL. The document probably reads that as a monthly fee. The "-1" sentinel only survives if monthly mode was never run.

The fix is to set luniL to "-1" explicitly in the lump-sum branch and update the comment. I prefer this to clearing luniL at some shared reset point, because the value is owned per mode right where tipS35a is set. A sibling form has the same branch and needs the same assignment. Any other copies of this logic still need a look. A test should run monthly then lump-sum and check that luniL is "-1". It should also check that monthly mode still produces the rounded month count.